When an exception is closed (or its close is cancelled) from the grid while the list is filtered to open or to closed rows, the grid ends up showing the wrong data. Part of what was just entered, such as the solve state, solve method or precaution, can appear on a neighbouring row, and the row that was actually changed is left incomplete. The database itself is updated correctly. The grid should update only the row that was closed or reopened, with all of its fields, so that what users see matches what was saved without needing a reload.

Both handlers follow the same pattern. They first run an `ExecuteUpdate` against `gh_bug_trace` for the row's `gbt_a_id`. They then write the same values into the grid through a series of `gridView1.SetFocusedRowCellValue` calls, so no refill is needed. In the close path, `colgbt_d_closeTime` is set to `DateTime.Now` in the middle of that series. The solve state, solve method and precaution are written after it. The cancel path does the same thing, but clears the close time to null.

Each `SetFocusedRowCellValue` call writes to whichever row has focus at that moment. The close time is probably what the open-rows and closed-rows filters key on. Once it changes, the row no longer matches the active filter, drops out of the view, and focus moves to another row. Every call after that writes into that other row. This explains the symptom: the database is correct, but the remaining fields go onto a neighbour in the grid. The status and close-person writes come before the close time, so they are not affected.

The smallest fix is to make the close-time write the last one in each handler, so the row only leaves the filter after all its fields are set. I also considered capturing the row handle up front and using `SetRowCellValue`, or suspending the filter while updating. Both add more machinery, and row handles can still shift when filtering re-evaluates. Reordering keeps the existing style and needs no new state. I will also extend the comments in both handlers to say why the close time must come last, so nobody moves it back.

One edge case still needs a look. If any filter also depends on `gbt_t_traceSate`, which is written first, the row could leave the view even earlier, and reordering the close time alone would not be enough. The filter definitions should be checked for this. The SQL statements and the clearing of the input boxes after closing stay unchanged.

A test should run with each filter active. After closing a row, the closed record should hold all the entered values and the adjacent row should be untouched. The same should hold for cancelling a close: the reopened row's close fields are all nulled, and the neighbour keeps its data.